Setting the raster style editor's Layer property to null currently fails, because the setter reads the feature name, geometry and first scale range from the layer before checking whether it is null. Clearing the editor should be allowed. Afterwards, assigning another layer should bind normally and show that layer's minimum scale in the "from" text box.

Today the Layer setter first unhooks the old scale range and deregisters rasterFromTextBox. It then assigns layer and reads layer.FeatureName, layer.Geometry and layer.VectorScaleRanges[0]. Only after that does it check layer!=null. A null value therefore throws on the first of those reads, before the guard is reached. The setter also calls ModelChanged(this,null) unconditionally after the guard. That refresh probably reads scaleRange or the feature class, and with no layer those are either stale or null.

I'll move the three reads inside the existing null guard, together with the event hookup and textbox registration. ModelChanged also moves in there, so it only refreshes when there is something bound. For a null layer, the unhooking above the assignment has already detached the previous range, and I'll add a short comment saying so. One thing still needs a look: currentFeatureClass, currentGeometry and scaleRange keep their old values after a null assignment, so nothing else should read them while no layer is set. A test should set a layer, then null, then a second layer with MinScale 500, and check that rasterFromTextBox shows 500.